The pipe-marking configuration code no longer builds against the current shared label library. Several enumerations it relies on now use descriptive member names: measurement units, label widths, paper orientation, widget rotation, text fit mode and cell length mode. This code still refers to the old names, such as `MeasureUnits.Inch` and `ELabelWidth.W9`/`W12`/`W19`/`W24`. Until those references are updated, the pipe-marking and patch-panel features cannot be built or shipped. The fix should change only the names. Every label width must still produce the same fraction or millimetre string and the same arrow image as before.

In this file, one method builds the label width string. When the units are inches it returns a fraction ("1/4", "3/8", "1/2", "3/4", "1"). Otherwise it returns a millimetre figure ("6", "9", "12", "19", "24"). Other methods pick an arrow resource, such as `Arrow9mm.png` or `ArrowOutline19mm.png`, with a switch over `ELabelWidth`. All of these use the old member names `W9`, `W12`, `W19` and `W24`, and the unit check uses `MeasureUnits.Inch`. The library now spells these `ThreeEighths`, `OneHalf`, `ThreeQuarter`, `One` and `Inches`, so these references no longer compile.

This is a rename, not a change in behaviour. I'm fixing it by updating each reference to the new name. A compatibility layer, such as aliases or extension constants mapping old names to new ones, would keep two vocabularies alive. It would also hide the mismatch between the `W`-prefixed members that remain and the renamed ones. `W6` and `W41` keep their current names in the case labels here, and I leave them as they are. Each branch body stays exactly as it is. `ThreeEighths` still yields "3/8" in inches and "9" in metric, and still selects `Arrow9mm.png` and `ArrowOutline9mm.png`. The same holds for the other three widths. The only risk is pairing a renamed member with the wrong branch, so I match them by the millimetre values in the bodies.

The change spreads beyond this file. Two sibling configuration classes compare label widths with ordering checks, such as `labelWidth <= ELabelWidth.W19` and `labelWidth <= ELabelWidth.W24`. These become `ThreeQuarter` and `One`. They also pass `MeasureUnits.Inch` to `LengthConverters.ToTWIPS`/`FromTWIPS`. The label-building code uses `PaperOrientation.Vertical`/`Horizontal`, `WidgetRotation.Deg0`/`Deg180` and `CellLayoutManager.LengthMode.Fixed`/`Dynamic`. These map to `Portrait`/`Landscape`, `Rotate0`/`Rotate180`, and `FixedSize`/`PercentOfParent`. The patch-panel editor uses `MeasureUnits.Inch` and `TextFitMode.ShrinkText`, which becomes `ShrinkToFit`. I will compile the whole solution to catch any remaining references.

The ordering comparisons need the most care. `<=` on an enum relies on its underlying values. The thresholds (30 or 32 mm for widths up to three-quarter inch, 50 or 51 mm up to one inch, and the 8 versus 12 inch minimum length) still hold only if the renamed members keep their relative order. That means 6, 9, 12, 19, 24 and 41 must stay ascending. I can't assume the library kept this order, so I need to check the enum's declared values rather than trust the names.

It's also worth checking whether the `LengthMode` mapping is one-to-one. `Dynamic` becoming `PercentOfParent` reads as a change in meaning, not just a rename. The text cell is created with a value of 1, which fits "100% of parent". Still, I should confirm in the library that the layout for a text-only label comes out the same.

For tests, I want a table covering every `ELabelWidth` member in both unit systems. It should assert the exact label string and the arrow and outline resource names. This pins down the width-to-output mapping that a mispaired case would silently break. A second test should run the diameter-limiting and minimum-length methods just below and just above each threshold for the three-quarter and one-inch widths. That catches any change in enum ordering.